Cleanup of first-time TelmeMexFsp driver installs fails to unregister the driver DLL. The driver pack found in Temp holds its files under an SxS\SxS.<version> subfolder, but the whole Temp folder is moved to AppPath. The DLL therefore never lands where regsvr32 /u is pointed. The versioned SxS folder should be moved to AppPath, unregistered, and restored to its original place in Temp.

Right now the handler finds the matching TelmeMexFsp temp folder and builds appSxsFolderPath as appPath plus "SxS\SxS." plus driverVersion. It then moves matchingFolder itself onto that path. Since the temp folder already contains SxS\SxS.<version>, the DLL ends up at appSxsFolderPath\SxS\SxS.<version>\TelmeMexFsp-x64.dll. The dllPath built from appSxsFolderPath doesn't exist, so the unregister step runs against a missing file. The fix is to compute the same relative SxS path inside matchingFolder and move only that subfolder in both directions. That way the relative layout is the same in Temp and under AppPath. I shouldn't flatten by changing dllPath, because the registration has to point at the app location that the driver expects.

The move back to Temp has to target the same subfolder so the original layout is restored. It also needs to leave matchingFolder in place, not recreate it with a nesting level missing. The parent directory of appSxsFolderPath is still created before the move. A test should set XDG_DATA_HOME so LocalApplicationData\Temp points at a scratch dir. It should plant the DLL under TelmeMexFspTemp1\SxS\SxS.1.2.3. Then it should assert that regsvr32 /u targets an existing DLL at appPath\SxS\SxS.1.2.3 and that the DLL is back in Temp afterward.